The power-limit query code in this file wraps the literal byte count in an `(int)` cast every time it decodes a reply from `IteDC_ReadCmd`. The same block is copy-pasted for the maximum, minimum, current-max and current-min queries, in two places. The cast does nothing, and it suggests the count is a computed value of some other type, which makes the repeated blocks harder to read and review. I want these no-op casts gone so the code says only what it means. Nothing an operator sees should change: the same commands go out, and replies are parsed into the same values.

In both places, the code sends a sequence of queries to the instrument: "LOAD:POW:MAX? Max", "LOAD:POW:MAX? Min", "LOAD:POW:MAX?" and "LOAD:POW:MIN?". It sends each one through `IteVirtualLayerClass.IteDC_ReadCmd` with `FiHardwareAddr` and the shared `pucRecBuf`. When the call returns 1, the reply is decoded with `System.Text.Encoding.Default.GetString(pucRecBuf, 0, (int)255)`, trailing NULs are trimmed, and "." is replaced with `FsDecimalPoint` before the string-emptiness check. Between queries, `Array.Clear` wipes the buffer so that a longer reply cannot leak into a shorter one, as the existing comment says.

The `(int)255` cast has no effect. `255` is already an `int` literal, so the cast compiles to nothing and the generated code is identical without it. The only cost is for readers. In eight nearly identical blocks, the cast hints that the length came from something that needed converting, such as a `uint` or a buffer property. Anyone checking the decode logic has to stop and confirm that it did not. Dropping it leaves the call as a plain literal count.

I am choosing this narrow cleanup on purpose, not a broader refactor. The repetition suggests a helper that would send a command and return the trimmed, locale-adjusted string. The hardcoded 255 could also come from `pucRecBuf.Length`, or the decode could stop at the first NUL rather than trimming. Each of those would change behaviour or structure.
- Using the buffer length would change how many bytes are decoded if the buffer is not exactly 255 bytes long. It is probably at least that size, since the current code works, but that needs checking.
- Stopping at the first NUL changes how embedded NULs are handled.
- A helper touches control flow in both routines.

I want this change to be purely textual, so I keep the literal, the `Trim` on '\0', the `Replace` and the `Array.Clear` calls exactly as they are.

On edge cases: since the compiled call is unchanged, nothing differs at runtime. That holds for a reply that fills the buffer, for an empty reply that trims to an empty string and skips the `IsNullOrEmpty` branch, and for a failed read that returns something other than 1. I should still do a quick search for any other `(int)255` or similar literal casts in this file, so that I catch every copy rather than most of them.

The same kind of noise shows up elsewhere, so I will clean it there too for consistency. In the battery settings loader, `iStopHour`, `iStopMin` and `iStopSec` are cast to `Double` before being assigned to the `edtBattery*.Value` controls. That conversion from `int` is probably implicit for whatever numeric type `Value` has, and the build will confirm it. In the PV simulation grid code, `(string)` is applied to the result of `.ToString()`, which is already a string. Removing those casts does not change the null handling. A null cell `Value` would still throw on `.ToString()` exactly as it does today, and I am not changing that here.

For verification, the main check is that the project compiles without new warnings. Behaviour should be pinned down by feeding a known reply through the query path and asserting that the parsed limit is unchanged. One case should use a reply whose decimal point gets swapped for `FsDecimalPoint`. Another should follow a long reply with a shorter one, confirming that the buffer clearing still keeps the earlier text from leaking. The battery fields should still show the stored hour, minute and second values after loading.